When the disk cache writes an object whose runtime type derives from the declared type T, the file's root element is named after the derived type rather than T. Reading the file back as T probably fails. Derived instances should still serialize fully while keeping T's root element name.

Today the write routine builds a DataContractSerializer from objectToWrite.GetType() whenever an instance is given, and from typeof(T) only when the object is null. This captures all of a derived type's members. The side effect is that the root element's name and namespace come from the derived contract. A serializer constructed for typeof(T), which is probably what the reading side uses, checks the root name and will likely reject the file. So the data is complete but the wrapper is wrong.

I could serialize with typeof(T) and register the derived type as a known type. That would emit an xsi:type, but it means knowing the derived types up front, and it changes the document shape. Instead I keep the runtime-type serializer and pass it an explicit root name and namespace. I take these from XsdDataContractExporter.GetRootElementName(typeof(T)), so they match exactly what a T serializer produces. In the null case the root name agrees with typeof(T) anyway. Append mode behaves as before; only the root naming changes. I should still check how the reader constructs its serializer. A test should write a derived instance declared as T and assert that the root element carries T's name and namespace and that the file reads back as T.